The OPC UA client-interface job is supposed to connect using a client certificate that it registers in the store under id 1. On Mono, though, no certificate ever gets made, because the class library has no CertificateRequest. The job catches the failure and connects with no client certificate at all, so the certificate path never runs there. The test has to accept either outcome, which means it checks nothing on Mono. The job should make a real self-signed client certificate with its private key on every runtime we run on, and the test should require that certificate every time.

Right now the job builds the client certificate with System.Security.Cryptography. It creates an RSA key, sets KeySize to 2048, builds a CertificateRequest for the subject with SHA256 and PKCS#1 padding, and calls CreateSelfSigned. The validity window runs from five minutes ago to one day ahead. The caller wraps the RegisterCertificate(1, ...) call in a try that catches TypeLoadException and records the result in a "made" string. That string then goes into the "certificates (...)" line. On Mono the type is missing, so the store holds nothing under id 1. The connect then reports "client none", and the test branches on whether the line says "certificate 1 made".

The root problem is the dependency on CertificateRequest. Catching the exception only hides it and skips the part of the run we care about. Another guard or a runtime check would still leave Mono untested. I'd rather build the certificate with a library that behaves the same everywhere. Bouncy Castle can generate RSA keys, build an X.509 v3 certificate and write PKCS#12, all without depending on the runtime's certificate-building classes. I need to check that the test host project references it, or add the package.

The new ClientCertificate keeps the same outward shape. It takes a subject and returns an X509Certificate2 that carries its private key. Inside, it makes a 2048-bit RSA pair with a SecureRandom and uses the subject as both issuer and subject DN. The window stays the same as before. For the serial I'll use the current UTC ticks, which is positive and unique enough for a one-off test certificate. The certificate is signed with SHA256WITHRSA. I'm unsure whether X509Name parses "CN=..." the way the old distinguished-name string did. For a plain CN it should, and the test pins the resulting Subject.

Getting the key into the .NET object is the fragile step. Attaching a Bouncy Castle private key to an X509Certificate2 directly depends on the runtime. Saving a PKCS#12 store with a password and loading the bytes back through the X509Certificate2 constructor is the portable route, and it matches how a certificate store hands certificates out. I'll pass Exportable so the key stays usable when the OPC UA stack presents it. HasPrivateKey on the loaded certificate is the real signal that this worked.

With that in place, the try/catch and the "made" variable go away. The report line becomes "certificates: client ..." with no parenthetical, and the server-certificate part stays as it is. The comment above the registration should no longer mention Mono. Any failure now should surface as an error, not be quietly recorded, because it would mean a real regression.

The test should drop its two-way branching and require one outcome. That outcome is a client subject of CN=Client Interface, a thumbprint in uppercase hex, "private key True", and "server certificate none offered" at the end of the output. A regex match fits here because the thumbprint changes on every run. Anchoring the pattern at the end also confirms that this line is the last one the job writes.